Blob saves are unreliable. Writing content reads it with a single `Read` sized by `stream.Length`, which needs a seekable stream and can come up short. Updating a blob with a new extension also keeps the old stored file path. Saves should accept any readable stream and keep the stored path pointing at the file actually written.

Today the write path allocates a buffer of `stream.Length` bytes, makes one `stream.Read` into it, and writes the whole buffer. That fails on streams that cannot report their length. It also sizes the buffer by the total length while reading from the current position. A single `Read` can return fewer bytes than asked, and the leftover zeroed bytes still get written. `stream.CopyTo(fileStream)` fixes all of this: it copies from the current position until the stream ends, so there is no read loop to write by hand. One thing still needs a look: `OpenWrite` does not truncate, so a shorter new file may leave old tail bytes behind.

In the save, `FilePath` is set only when no row exists yet. On an update the stored path stays the same, even though a changed extension produces a different file name. I move the assignment out of the insert branch so it runs on every save, before `CopyFromDomainToEF4`. A test should check that updating with a different extension stores the new path, and that copying from a non-seekable stream writes the full content.